When an order file from an older schema version is imported, and it has line items but no detail rows, the upgrade steps are skipped. Version 1 files never have detail rows, so an old "EZTA+" model stays un-renamed instead of becoming "EZTAPLUS". Old files should upgrade whenever they contain line items.

Today HandleOlderImports in FloZenrodorImporter only applies its version-specific fixes, such as the 2.1 changes, when IsDatasetEmpty(dsOrder) returns false. That check probably considers detail rows. If so, a version 1 file, which never has details, is treated as empty and left alone. The upgrades work on line items, so the thing to test for is whether dsOrder.FloLineItem has any rows. I'll make that the guard rather than widen IsDatasetEmpty, which other callers may rely on. Whether any upgrade step also reads detail rows and needs to cope with none still needs a look.

The test builds a FloExportSet holding one FloLineItemEx whose ModelCode is "EZTA+" and no details. Because the method is private, it calls HandleOlderImports through reflection with version 1. It then asserts that both ModelCode and FloModel on the first line item read "EZTAPLUS".